The explore-related code in the game form still compares modes and states against bare numbers. It tests exploreMode_ against 0, checks character state 5, and calls FocusInfo(3), and comments have to explain what each number means. Readers cannot tell what these values stand for, and a renumbering would silently break them. Every such check should read in terms of the named modes, states and info panels it means, with no change in behavior.

In this file, the info-list builder adds INFO_EXPLORE when apdat_.exploreMode_ != 0. The explore overlay bails out when exploreMode_ == 0. The body-resource lookup returns RESBODY_RUN_R when state == 5. The INFO_EXPLORE constant carries a comment pointing at a FocusInfo(3) call elsewhere. Each literal already has a named counterpart: ExploreMode.NON for 0 and AppData.ECHARASTATE_ATTACK for 5. I'm going to use those names, casting the enum to int because exploreMode_ is stored as an int. I'll keep the int field rather than retyping it, since it is probably persisted and compared all over.

The explore logic file needs the same cleanup. It should use game.Human.STATE_AWAY and STATE_FREE instead of 6 and 0, SCRIPT_STATE instead of 4, and SubForm.TYPE_EXPLORE_EVENT and TYPE_EXPLORE_RESULT instead of 74 and 75. FocusInfo(3) becomes FocusInfo(INFO_EXPLORE), and then the comment cross-reference is no longer needed. The one risk is a name that does not equal the literal it replaces, so I need to check that ExploreMode.NON is 0 and ECHARASTATE_ATTACK is 5. A test should confirm that the info panel order and the attack-state body sprite stay the same.